Value-driven loot tables hand out reward stacks that point straight at the shared item asset. Anything that later mutates a reward item changes the asset for every later roll. Also, a guaranteed roll that finds nothing at its tier can crash the roll. Each reward stack should own its own item, and empty guaranteed rolls should be skipped.

Right now, when LootTableValueDriven builds its reward list, each new ItemStack gets stack.BaseItem = baseItem. That is the same object that lives in PossibleItems or PossibleItemsTierIndependent, so rewards and the table share state. I'll assign baseItem.GetNewInstance() as BaseItem instead, so each stack gets a fresh copy, and I'll update the comment. Separately, the guaranteed-rarity loop calls GetRandomItemFromWeightedList with an empty tier-independent list and a single tier. It then reads baseItem.Value right away. If PossibleItems has nothing at that tier, the call probably returns null and this throws. Skipping with continue keeps totalValue unaffected and moves on to the next guaranteed entry.

GetNewInstance likely resolves items through the item database. So the hub marketplace test that feeds a bread asset into the table now has to register it with SetItemDatabase. A test should check that a reward stack's BaseItem is not the same reference as the configured asset but has the same value. It should also check that a guaranteed tier with no matching items yields no exception and adds no value.